In OpenFire, the parallel arrays that hold the Bullt component for each pooled bullet are called jake, jake1 … jake5. That name says nothing about what the arrays hold. The summary comment above the bullet pools also refers to them as "jake", so the docs carry the same meaningless label. I'd like these arrays to have a descriptive name that makes their role clear: they are the flight-control component of the bullet in the matching bullet slot. Behaviour must stay exactly the same. This is a readability cleanup, done alongside similar renames of placeholder names elsewhere in the project.

Right now OpenFire keeps six GameObject pools, bullet and bullet1 through bullet5, with seven slots each. The slots are indexed by muzzle. Next to them are six Bullt arrays named jake through jake5. When a slot at some level is empty, the firing code instantiates BulletObject and caches its Bullt in the matching jake array. It then sets BULLTSPEED and spawnTime and configures the child Sword. When a slot is reused, the code reactivates the object, moves it to the muzzle and resets spawnTime through the cached jake entry. So jake[k] at a level is always the Bullt of bullet[k] at that same level. The doc comment already says this, but it has to use the name "jake" to do it.

The problem is only the name. "jake" gives no hint that these are the components that drive a bullet's speed and lifetime. Anyone reading the nested pool logic has to work out the pairing from the GetComponent<Bullt>() calls. The other placeholder-style names in the project are being replaced with descriptive ones, and this file should match.

I'll call them bulletFlight, bulletFlight1 … bulletFlight5. The numeric suffixes stay the same as the bullet arrays, so the parallel pairing is obvious at a glance: bullet3 goes with bulletFlight3. I considered naming them after the type, something like bullt. That would read as a typo of "bullet" and collide visually with the GameObject arrays. "Flight" describes what the component controls, speed and spawn time, without leaning on the misspelled class name. I'm also not restructuring the six levels into a jagged array, even though the repeated nesting invites it. That would change control flow and is out of scope for a pure rename.

Every reference has to change consistently. That includes the six declarations and the GetComponent assignment at each level. It also includes the BULLTSPEED and spawnTime writes on creation and the spawnTime reset in each reuse branch. The comment needs its "jake" wording updated to the new name too. The arrays are private fields with no attributes, so nothing outside this class should reference them. Unity serialization shouldn't be affected either, since non-public fields without SerializeField aren't serialized. Still, I'll search the project for "jake" to confirm no other script or reflection-based lookup uses the old name.

A few edge cases matter even though no logic changes. A missed reference in one reuse branch would simply fail to compile rather than misbehave, which is reassuring. The subtler risk is a copy-paste mix-up: for example, writing bulletFlight4 where bulletFlight5 belongs in the deepest branch. That would still compile but would reset the wrong bullet's spawnTime. I'll check each level pairs bulletN with bulletFlightN exactly as before.

There's little to unit test here, since MonoBehaviour pooling is hard to isolate. A play-mode check should confirm that firing still spawns bullets at the configured bulltSpeed and bulltSpawnTime. It should also confirm that reused bullets at each pool level get their spawnTime reset, not only the first. Keeping the fire rate high enough to reach deeper levels, up to bullet5, would exercise the deepest reuse path.